The battle code is hard to follow because its names do not say what they hold. The wave's list of pending spawns is called `arrays`. The per-mob base health read from the table is called `CurrentHp`, although it sets both current and maximum HP. The stage-table parser uses `ar1`, `index`, `index1` and `array`, and the camera-shake code uses `a`. I want these renamed so the code describes itself, with no change to gameplay. Spawning, bombing, the pig trigger, the boss wave and the camera shake must all behave exactly as they do now.

The battle controller keeps its wave state in an `_Regen` object. That object's `List<int> arrays` holds one entry per mob still to spawn. The spawn timer draws a random index from the list and removes it, except in a boss wave. The bomb empties the list with `RemoveRange`. `m_pigappear` is computed from the list's initial count, and the pig check requires the count to be above 1. `MobData.CurrentHp` is filled from column 2 of the mob table. It feeds both `m_chp` and `m_mhp`, scaled by `chpup` for regular mobs and unscaled for the pig. The name "current" is wrong, because the value is the base or maximum HP and never changes at runtime.

I plan to rename the list to `spawns` and the field to `hp`. Both declarations sit in the shared data-class file, so that file changes as well. I considered names like `maxHp` or `baseHp`. `hp` matches the table column and the lowercase style of `movespeed` and `mid`, and it stays short. I am leaving `Attack` alone to keep the scope to the names that actually mislead.

Inside `read_regeninfo` the locals are opaque. `ar1` is the split "kind_count_kind_count" string, so I'll call it `entries`. `index` and `index1` hold the kinds and counts, so they become `kinds` and `counts`. `array` is the 100-slot flag table marking which prefabs have been preloaded, so it becomes `preloaded`. The comment that mentions `ar1[j + 1]` throwing on an odd entry count has to follow the rename. I will not change the loop structure. The arrays stay sized `cnt` and indexed at even `j`, and the bound on kinds below 100 stays. This is a pure rename, and fixing those belongs in a separate change. In `OnGUI`, the shake vector `a` becomes `pos`. The offsets 238/242 and -158/-162, the `n % 3` / `n % 5` selection, and the reset to (240, -160) stay the same.

Every use of the two fields has to move together, or the build breaks. The uses in this file are the pig threshold in `Start`, `create_enemy`, the bomb handler, the pig spawn, the spawn loop, the mob-table reader, the stage reader and the kill handler. The battle tests read `m_regen` through `Play.Get<_Regen>` and assert on `arrays.Count`, on `NotEmpty` across all 134 stages, on `Empty` after a bomb, and on `m_mobs[14].CurrentHp` being 3000. All of these need the new names. Any other project code or serialized data that touches `_Regen` or `MobData` probably also needs a look, although both look like plain C# classes filled from CSV.

While I am in this area, the room screen has similar misspellings: `m_cselecttyype`, `m_buyprize`, `get_prize` and `mmaster`, plus a stray double semicolon. `get_prize` is called by name through `Play.Call` in the menu tests, so those string literals must change along with it. A reflective call with an old name would fail only at runtime, not at compile time.

For tests, no new assertions are needed, because the existing ones already pin the behavior. They cover the initial spawn count of 6, a non-empty spawn list for every stage, an empty list after a bomb, a count of 4 partway through the bomb sequence, the HP value 3000 for mob 14, and the ten upgrade prices. If they all pass unchanged apart from the names, the rename has not altered parsing, spawn removal or pricing.